In the damage classes, parameters of the damage-range, result-set and calculation methods are named with single letters like `A`. This makes signatures and bodies hard to read and easy to confuse with other one-letter parameters. Give them descriptive names matching their types, across the base class and every override, without changing any behaviour.

In this line-shaped damage subclass, `isInDamageRange` takes a `Unit A`. It measures the unit's distance to the line using `m_A`, `m_B`, `m_C` and `m_reSqrAB`, subtracts `A.Radius`, and compares the result against `m_maxToLineDis`. `updateDamageResultSet` takes a `DamageResultSet A`, sets `finish`, and adds a result for each unit up to `m_maxTargetCount`. With members also called `m_A`, a parameter named `A` is especially confusing. I rename these parameters to `unit` and `damageResultSet`, the same names I give the base `IDamage` virtuals and the other overrides, so the whole hierarchy reads consistently.

This is purely a rename. The formula, the comparison and the loop bound stay exactly as they are. C# doesn't require override parameter names to match, but matching them avoids confusion with named arguments. Callers that pass these arguments by name, if any exist, still need a look. A successful compile is the real check, plus existing damage behaviour staying unchanged.